The fixup tool that sends Split, Edit and Move jobs to the service writes each job's Timestamp with a 12-hour hour. In the afternoon, a job sent at 15:00 is stamped as if it were sent at 03:00, and nothing in the stamp says AM or PM. The receiving side then sees afternoon jobs as twelve hours older than they are, so ordering and auditing by timestamp break. Timestamps should carry the real 24-hour local time. A test should catch this whatever hour the suite runs at.

The tool builds each Split, Edit and Move job with DateTime.Now.ToString("yyyyMMddhhmmss"). The lowercase hh is the 12-hour hour, and the format has no AM/PM designator. For any hour of 13 or later the stamp comes out 12 hours behind and cannot be told apart from the morning. The fix is to use HH in all three places. I'd rather do that than switch to UTC or another format, because the receiver probably parses this exact pattern and expects local time.

The test is harder, because the bug only shows from 13 o'clock local time on and in the hour after midnight, where hh gives 12 instead of 00. A check run between 01:00 and 12:59 would pass either way. To make the existing EditPatient test deterministic, I set the TZ environment variable before t.Run. I compute offset = 13 - DateTime.UtcNow.Hour and pick "Etc/GMT" with the inverted sign, because POSIX Etc zones are sign-reversed. This puts the tool's local clock at 13 o'clock, where the 12-hour and 24-hour hours differ by 12. This probably relies on the tool process inheriting the environment and honouring TZ, which is worth confirming in ToolRunner. I restore the old TZ afterwards.

After the run, I pull every Timestamp element out of the received jobs with a regex and parse it with ParseExact using "yyyyMMddHHmmss" and InvariantCulture. I then assert that UtcNow plus the offset, minus the parsed stamp, falls between zero and two minutes. With the old hh format, that difference would be about 12 hours and the assertion would fail.